Converting a numeric cell value to a date crashes when the number lies outside the range that OLE Automation dates allow. An out-of-range number should be treated like any other unparseable input: the non-nullable conversion returns DateTime.MinValue and the nullable one returns null.

Two conversion helpers in this extensions class work the same way. When the value parses as a double via double.TryParse, they pass it straight to DateTime.FromOADate. Otherwise they fall through to a default, which is DateTime.MinValue in the first helper and null in the second. FromOADate throws an ArgumentException for values outside the valid OA date range. Very large or very negative numbers can clearly parse as doubles, so one odd cell brings down the whole caller. I could range-check the double myself before calling, but I'd be copying limits that FromOADate already enforces. Catching ArgumentException around the call and letting execution fall through to the existing default is smaller, and it stays in line with the framework's own rules.

Only the FromOADate call goes inside the try, and only ArgumentException is caught, so the earlier branches and other failures behave as before. Tests should pin down three cases for each helper: an in-range double still gives the expected date, a huge value such as 1e10 gives MinValue or null, and a negative value beyond the limit does the same.